Building a PimsSolution from a row of the solution table is written out twice today: once where the solution list is created and again in the test helper that imitates it. The two copies can drift apart. The test should build solutions the same way the real code does, from a single shared definition.

When CreateSolutionList finds a row whose DateTime is not DBNull, it builds the solution inline. It constructs the object from SolutionID, sets Description to the DateTime's ToString text, maps ModelTypeID (a short) through PimsNode.ToNodeType, and then calls CreateNodes, CreateCaseList and CreatePeriods. The test's LoadSolutions repeats these same steps. I'll put them in a static factory on PimsSolution that takes a DataRow, and point both places at it. A factory keeps the steps together with the class they build. A helper on the caller's side would leave the test with nothing shared to call.

The factory should not check for DBNull. That check, and the tracking of maxSolutionId, stay with the caller. The test helper doesn't filter null DateTime rows, so a null there would fail on the cast, just as it probably does now. Description still depends on the local culture's date format, and I'll note that in the doc comment. A test should check that the factory sets the id, the description text and the model type, and that nodes, cases and periods are filled in.